When a player opens the context menu on a neutral planet, they only get the standard neutral actions (spy, attack and the rest). A player who belongs to a corporation has no way to start a corporation rally against that planet from this menu. Corporation members should get a rally option on neutral planets, available under the same conditions that allow an attack. Players outside a corporation should see the same menu as before.

Right now the branch that handles a neutral entity always calls Setup(State.EntityNeutral). The switch then runs OnEntityNeutral, which fills the button slots up to _buttons[3], the spy and attack buttons. Nothing there considers corporation membership, so a rally can never be offered on a neutral planet. I plan to add a state, EntityNeutralRally, and pick it when user.Corporations.InCorporation is true. Its handler calls OnEntityNeutral first so the normal buttons are built the usual way. It then sets _buttons[4] to the CreateRally action, wired to _functionHandler.OnRallyPressed. I use a separate state instead of an inline check inside OnEntityNeutral because the menu already branches on State values, so this keeps the pattern.

The rally button's availability uses the same lambda style as the attack button: _targetEntity.CanBeAttacked(User) == Result.Ok, evaluated when the button is queried. That way a planet that can't be attacked also can't be rallied against. I still need to check several things: that the State enum gets the new member, that a fifth button slot exists in _buttons, that the button type supports CreateRally, and that OnRallyPressed exists on the function handler. Tests should confirm that a non-member still gets only the neutral buttons, that a member gets the extra rally button, and that the rally button is disabled when an attack isn't allowed.